The settings tests for the companies tab, the configuration tab, the missing-keys repair and the Excel location change no longer work against the program as it is now built. The program reads its settings through its own configuration manager, which hides the library one. The tests still import System.Configuration and read ConfigurationManager.AppSettings themselves, so that name is now ambiguous. It also need not match what the program sees. The tests should assert each setting the way the program reads it, so that a saved or repaired value is checked where it matters.

Today these tests import System.Configuration and compare against ConfigurationManager.AppSettings in several places. They check the company chosen by btnSelectComp_Click, the SMTP host and Excel path shown on TabPage5_Enter, the values saved from the configuration tab, the SMTP_Password and SMTP_Use_SSL keys filled in at start-up, and the Excel path after a valid workbook is picked. The harness supported this by swapping the library's internal config system for a wrapper. That wrapper made RefreshSection reread the file under Mono, so the library's AppSettings would reflect what the program had just saved.

The program assembly now carries its own System.Configuration.ConfigurationManager. Inside the program it takes precedence over the library's. From the test assembly, though, both types are visible under the same full name, so ConfigurationManager is ambiguous. Even where it compiled, the library's AppSettings would no longer be the thing the program consults. The tests must ask the program's manager.

I'll add a Setting(key) helper to the harness. It finds the type by name in Form1's assembly and reads its AppSettings property through reflection, then indexes the NameValueCollection. Reflection is the plain way around the ambiguity. Aliasing the import would not help, because the name clash is between two assemblies that share a namespace, and reflection also keeps the program's internals out of the tests' compile-time surface. The refresh wrapper goes as well. The program's own RefreshSection is what should make settings be read anew, and the harness will probably call it through reflection for the same reason. UseOwnConfig keeps pointing Application.ExecutablePath at the test assembly, so the program still writes the file it reads.

In this file, every read of ConfigurationManager.AppSettings becomes Setting, and the Imports System.Configuration line goes. The comparisons against the XML loaded straight from the config file stay as they are, because they check what reached disk, while Setting checks what the program will use. Both should agree for SMTP_Port, Company, Send_Emails_YN, SMTP_Use_SSL and SMTP_Host. The unattended tests need the same swap. There it is also worth pinning down that a run after UpdateExcelLocation reads the night workbook and not the configured one, by giving the two files different customer rows. The tests should also pin down that the configured Excel path comes back afterwards.